The app's data-fetching methods (promotions, customers, medicine filters, locations, logins, discounts, schedules and similar) each create a new HTTP client and get a response, but never release either one. With repeated use, network connections and buffers pile up until the garbage collector gets to them. On a mobile device this can mean exhausted connections, wasted memory and intermittent request failures. Every one of these fetch methods should release its client and response once it finishes, whether the request succeeds, fails or throws. The data returned to callers must stay exactly the same.

Each fetch method in this file follows the same pattern. It calls getClient() to build a fresh System.Net.Http.HttpClient, awaits client.GetAsync(URL), checks response.IsSuccessStatusCode, and if that passes, reads and deserializes the content. Neither the client nor the HttpResponseMessage is disposed. The same pattern repeats in several service classes that use getCliente(), and in a static generic Get<T> helper that builds a new HttpClient and adds Accept and Connection: close headers. So every call leaves behind a client, its handler and an open response. Their sockets and content streams are released only on finalization, which may come much later or not at all before more requests are made.

The smallest fix that matches the current code is a C# using declaration on both locals. The client and the response are then disposed when the method exits, including the early path where IsSuccessStatusCode is false and the path where GetAsync or deserialization throws. The body needs no restructuring, because the content is read while both objects are still in scope.

There is another option: make getClient() return one shared, long-lived HttpClient. That is the usual recommendation, since disposing a client per call can still leave sockets in TIME_WAIT. I am not doing that here. getClient() and getCliente() exist in several classes and probably configure headers per instance. The Get<T> helper even asks for Connection: close, so the code deliberately treats each request as one-off. Moving to a shared client means checking that headers are never changed after the first request and deciding who owns its lifetime. That is a separate change. Disposing what is created today is a strict improvement and does not change behaviour.

One point needs care. Disposal now happens when the method returns, so whatever the method returns must already be fully built at that point. If deserialization produced a lazy sequence that still read from the response stream, callers would break. These methods read the body into a string first with ReadAsStringAsync and then deserialize, so the result should not depend on the response. I still want to check each method's tail to confirm nothing streams from response.Content after return. Using declarations also need C# 8 or later. I need to check the project's language version, especially for the mobile target, before applying this everywhere.

The same edit applies to every method in this file: getUbications, getMedicineFilter, getFilters, getUMedicines, getUbicationsMedicalServices and the rest. It also applies to getSubCategoria, getLogin, the getAccountUbication variants, getAccountUbicationGPS, getMedicalSchedules, getUbications(latitud, longitud), and the static Get<T> helper in the other files. The rest of the project should be searched for any other place that calls GetAsync without disposing, so the pattern does not survive somewhere else.

A test should pin down two things. First, each method still returns the same deserialized data for a successful response. Second, the response is disposed on success, on a non-success status, and when an exception is thrown. If the client factory can be given a custom HttpMessageHandler that returns a response whose content records its disposal, the test can assert disposal directly. If the factory cannot be injected, that seam probably needs adding first. Otherwise the test can only confirm that results do not change.